The data tests never compile or run because they sit behind a DATA_CLASSES define. The same goes for the other tests behind their own defines. Now that the modules, config tables and data classes build, these tests should run in the normal test build. The empty config they rely on must be complete enough that modules can start from it without failing.

DataTests is wrapped in #if DATA_CLASSES, and that symbol is never defined, so none of its tests compile. The guard comment says the tests wait on GeneralsModule, the config tables and the data classes. The net tests and the module tests have the same kind of guard, and I'm lifting all of them together. Once the guard is gone, EmptyConfig becomes a real dependency. Today it fills every string field with string.Empty. The XML-backed tables are probably parsed by readers that load the text and walk the root's children, so an empty string would probably fail to parse. A minimal document, a config root holding one unread element, gives those readers something valid that produces no rows.

The modules also read constants at start. With an empty const_template they would probably miss a lookup. I add one ConstConfig per ConstType value, with each mKey set and the other fields left at their defaults. This mirrors the single VIP row already added for the user module's cap. Going by the enum keeps the list in step as constants are added. The tests should confirm that every module starts against this config without throwing.